The bookmark helper code in this client is harder to read than it needs to be. The BookMarkList class names its backing fields and constructor parameters with an odd "_Renamed" suffix, and IsNodeIncluded keeps a temporary index variable it doesn't need. Tidy these up so the code reads naturally, with no change to behaviour or to the public Node, Page and Name properties.

IsNodeIncluded walks the bookmark ArrayList, and when a BookMarkList's Name equals the node's Text it stores bookmarklist.IndexOf(bmlist) in a local index and then returns it. That local is set to 0 at the top but only ever read right after being assigned, so I can drop it and return the IndexOf result directly. The fall-through return after the loop stays exactly as it is. In BookMarkList, the private fields and constructor parameters are node_Renamed, page_Renamed and name_Renamed. Why they carry that suffix is unclear, and it only adds noise. I'll rename them to node, page and name, and use this. to tell field from parameter in the constructor.

The public surface doesn't change. The property names, the constructor signature by type and position, and the assignments all stay the same. C# callers using named arguments on that constructor would break, so I'll search the project for those. Reflection or serialization that reads the private fields by name is another possible breakage to check. A quick test should construct a BookMarkList and confirm that Node, Page and Name return the values passed in, and that IsNodeIncluded returns the matching index for a node whose Text is in the list.